A distributed normal load drawn between two canvas points comes out wrong. The constructor always swaps the points but keeps the weights in their original order, so each weight can end up on the other end of the load. Whichever order the points are given in, each weight should stay with its own point, and the upper point should be treated as the first.

Right now the DistributedNormalLoadShape constructor assigns firstCanvasCoordinate to CanvasCoordinate2 and secondCanvasCoordinate to CanvasCoordinate1, while RelativeWeight1 and RelativeWeight2 keep the order they were passed in. So RelativeWeight1 pairs with the second point. That pairing is wrong whenever the caller passes the upper point first. The arrows run down the canvas, so what matters is which point is higher, not the argument order. I'll compare the Y values and make CanvasCoordinate1 the upper point and CanvasCoordinate2 the lower. The weights move with their points. I'm choosing this over simply dropping the swap, because a plain unswap would still depend on callers passing the points top-first.

When the Y values are equal, the >= comparison treats the first point as the lower one. That gives the same point assignment as today, but the weights now swap along with the points. MinDistance is unchanged. Callers that might compensate for the old crossing still need a look. A test should build the load with the points in both orders and check that each weight stays with its own point and that CanvasCoordinate1 is always the smaller Y. It should also cover equal Y.